The combat tests check that the weapon special drops a turret and that the ultimate works. Two gameplay features have no coverage at all. The first is a buff zone that should buff the hero only while it stands inside and take the buff away when it leaves. The second is a support turret that heals a hero standing near it. A regression in either would go unnoticed: a speed buff that sticks after leaving, or a heal that overshoots or never starts. I want both behaviours pinned down by a test that uses the same level setup the existing combat tests use.

The existing turret test builds everything inline inside its Level setup callback. It creates the Turret prefab with its PhotonView, a Health with maxHP 50, a PoolySpawner, a rigidbody, a capsule animator and a capsule. It then attaches a TurretControl gun. It makes the Pistol_Classic WeaponVisual's special a BuffCreateObject that instantiates that turret. Finally it binds the SpecialUI buttons by hand, as the scene would. That includes wiring InokeSpecial and InokeUltimate and creating the ultimate button and its reload image.

A heal-turret test needs almost all of the same setup. Only what sits on the turret changes: a TurretBuff with a regeneration buff and a range detector replace the gun. Copying fifteen lines of turret and button wiring into a second test would let the two drift apart. So I'll pull out three static helpers. The first builds the common turret shell and installs it as the weapon special, and takes a callback for the turret's own parts. The second binds the HUD buttons and returns the SpecialUI. The third builds a single-entry CharStatsModifiers array. The old test then passes only its TurretControl setup to the turret helper, and the Ranger's shield ultimate uses the stat helper for its -0.5 resistance. Its behaviour should be unchanged. A callback fits better than a turret-kind parameter because each test adds different components, and the helper shouldn't need to know about them.

For the zone, I create a ZoneBuff object inactive at z = -5. I give it a ZoneDetect and a trigger sphere of radius 1, and a BuffCharStats with ID 3 that adds 2 to MOVESPEED. Only then do I activate it, so whatever it sets up when it becomes active sees a complete object. The buff's duration is a long 60 seconds on purpose. If the buff disappears right after the hero leaves, it has to be the zone removing it, not expiry hiding a missing removal.

The zone test places the hero inside, runs a frame, and expects moveSpeed 7. It then moves the hero to the origin, runs another frame, and expects 5 with no ID 3 buff left in the buffController list. That catches both a buff that never applies and one that lingers after leaving.

For the heal, the turret gets a TurretBuff whose buff is a BuffRegeneration with ID 4 that restores 5 every 0.5 seconds for 10 seconds. The turret also gets a child "Range" ZoneDetect with a trigger sphere of radius 3. The BuffCreateObject has heightModifier 0, so the turret should drop at the hero's spot at the origin, well inside that radius. The test damages the hero by 50, fills specialCharge, and clicks the ultimate button. It then runs until hp reaches at least 70, with a 180-frame bound so a broken heal fails instead of hanging.

The check is the exact value 70, not just "at least". Healing arrives in steps of 5 from the post-damage value, so the first frame at or above 70 should read exactly 70. Anything higher means ticks landed together or the heal was applied more than once. Whether the click reaches the special drop through the ultimate path with a full charge is something I still need to confirm against SpecialUI and the hero's special handling before relying on it.